The player UI tests cover play and pause, but nothing checks seeking. Dragging the seek bar to the middle should move playback there, and the rewind button should then bring the position back toward the start. Without a test, a break in either would go unnoticed.

The test in PlayerTests now starts the player, then clicks ">/||" to move the state from 2 to 3 via MediaPlayer1.getState(). It never touches the seek bar, a SenseTrackbarControl, or the "|<<" button. I want to cover how a user actually seeks. Setting Value alone probably does not seek, since the control likely reacts only to its scroll handler. So on the UI thread I set Value to 50 and then fire the protected OnScroll through Ui.Invoke with EventArgs.Empty, the way a real drag would arrive.

Playback runs asynchronously and the bar is refreshed from the player, so a single assertion would be flaky. Instead I poll with Ui.WaitFor until the bar reads at least 50. Then I click "|<<" and wait for the value to fall below 50. I use bounds, not exact numbers, because position keeps moving while playing. The test still ends by asserting that no message boxes appeared.